Running the agent with `/exit` does not reliably end it when a dialog is open. This happens under Mono, for example with the message dialog the agent opens on its own for handed-over files when the user's settings turn file links off. `/exit` should end the agent whatever dialog it has up, and a test should cover that case.

Today the test `ExitEndsTheRunningAgent` only starts the agent and sends `/exit`, so nothing is open. `TerminateAgent` calls `Application.Exit` directly. Under Mono, the modal loop of an open dialog swallows that quit message, and the agent keeps running. The fix belongs in `TerminateAgent`: run `Exit` on the UI thread and post it a second time for the outer loop. I also want tests that actually put a dialog up. To get the message dialog, the user's settings must turn file links off. The test base class builds its `StubServer` in a field initializer, so I move that into the constructor. I give both the constructor and `AddUser` a `fileLinks` switch that appends `:nofilelinks` to the user argument.

I move the exit test into a new class built with `fileLinks: false`. That class starts the agent, hands over two files in the home folder through a second start, and waits for a "New message" window. Only then does it run `/exit` and expect the agent to end. The exit test no longer lives in the default fixture. Separately, I fold the options test into the shutdown test so the agent shuts down with Options open.